The OptionInfos collection won't build: its explicit `_OptionInfos` implementations of `GetIds()` and `GetUris()` make calls the compiler can't resolve. Callers that hold the collection through the `_OptionInfos` interface need to get back its ids as an `Int32Collection` and its URIs as a `StringCollection`.

Both interface members wrap an unqualified `GetIds()` or `GetUris()` call in a new collection. The class probably has no instance method with those names, and the helpers are probably extension methods. C# only looks up an extension method when there is a receiver expression, so the bare simple-name call has nothing to bind to. The same pattern sits in the OptionDates collection, so I'm fixing both the same way. Adding `this.` as the receiver is enough for extension lookup to find the helpers. It won't recurse into the explicit interface implementation, because explicit members aren't visible through the class type.

Some sibling collections use a fully qualified static call such as `Base.BaseExtensions.GetUris(this)`. I'm keeping the shorter `this.` form here. That only works if the extensions' namespace is in scope in this file, which I still need to check. If it isn't, or if the call turns out to be ambiguous, I'll switch to the qualified call.

A test should call `GetIds()` and `GetUris()` through the `_OptionInfos` interface. It should check that the results match the items' ids and URIs in order, and that an empty collection gives empty results.